The doc comments across the remediation code cite section numbers of a project report, such as "Zennerix_Project_Report §3.11.4" and "§3.11.8", plus other § and principle numbers. Readers without that report can't follow these citations. The comments should read on their own, with no dangling references.

The summary on the static class Remedy describes the '해결을 잇기' flow: Create, then ApplyAutoResults, MarkUserDone or MarkFailed, then Verify, then Advance. It names the report and §3.11.4 in its first line and §3.11.8 next to 허위성공 방지. The same citations appear in RemedySession, MethodLadder and FollowUp, along with others like §3.1.4, §10.11.4, §7.6 and §7.6.3. For anyone reading the source without the report, these are dead pointers, and they will drift as the report gets renumbered. The explanations themselves are already complete sentences, so I'll strip only the parenthesised report names, § numbers and the (원칙 5) principle reference. The wording stays, and so do terms like 허위성공 방지, which carry meaning on their own.

This is comment-only work. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. I'll make the same edit in the other remediation files so that no § references remain.